When I type part of a name into the column or stored-procedure parameter box in the query form, instead of picking a full name from the list, the form crashes. It should simply show an empty type until the text matches a real column or parameter.

Whenever the text in cboColumns changes, the handler filters the combo's DataTable with a Select on ColumnsName. The single quotes in the text are already doubled for the filter. It then reads foundRows[0] for the column type. The cboSp handler works the same way, filtering on PARAMETER_NAME and reading DATA_TYPE. A partial name such as "Query" matches no row, so the array is empty and indexing it throws. I will check the length before reading and set txtType or txtSprocedure to an empty string when nothing matches.

I could make the filter a LIKE prefix match instead. But that would show a type for a name that does not exist yet, and a prefix can match several columns of different types. Requiring an exact match with an empty fallback is clearer. The test should pick a real column and see "text", type a partial name and see an empty box, and do the same for the parameter, where the full name gives "int".